In the handler that removes a pinned menu entry, the local key variable is called `_notekey`, which suggests it belongs to notes. Please give it a name that says it identifies a pin, so readers are not misled. Behaviour must stay exactly the same.

When the tapped `MenuListItem` is in the `Section.Pin` section, the handler builds a key. It uses `nodeid` as a string when `nodeid` is greater than 0. Otherwise it uses `url` when that is not empty. If the key ends up non-empty, it calls `DeletePin` with the item's `nodeid` and `url` and publishes `FeedUpdatedEvent`. The variable holding that key is named `_notekey`. That name probably comes from similar note-handling code, and it suggests the branch deals with notes when it deals with pins.

I'm renaming it to `_pinkey` in all four places. I'm not restructuring, for example by passing the key into `DeletePin`, because that would change behaviour. The variable is local, so nothing else in the file or project is affected. No new test is needed. Existing behaviour stays the same: an item with neither a positive `nodeid` nor a `url` still skips deletion, and the pin deletion path still triggers the feed update.